Two text box fields on the settings dialogs have misspelled names: the company name box on the display settings dialog and the SMTP server box on the connection settings dialog. The misspellings spread into the dialog code, the designer files and the tests, which look controls up by name. The names should be spelled correctly everywhere so the code is easier to read and search.

The display settings dialog uses the field tboxCompayName in three places. It fills it from ds.CompanyName when the stored work names are present. It passes its text to ds.SetDb on save. It resets it to DisplaySetting.DefaultCompanyName in SetDefaultValue. The field is declared in the designer file, and its Name property string carries the same typo. The connection dialog has the same problem with tboxSmtpSever. The fix is a plain rename to tboxCompanyName and tboxSmtpServer across the code-behind, the designer declaration, the initialization and the Controls.Add call, and the Name string.

A compiler-checked rename catches every C# reference. String references do not get checked. These are the designer's Name assignment and the tests, which reach controls by name through helpers such as SetText and Field<TextBox>. Those strings have to be updated by hand, or the tests fail when they run rather than at build time. Any .resx entries keyed on the old names probably need a look too. Behaviour does not change. The existing round-trip test, which saves a company name and reads it back, should keep passing under the new names.